When a user is suspended from a date, their card still shows no termination on the card tab, and they still appear in the active user listings. A suspended user should count as terminated until the suspension is lifted, and should come back as active once it is cleared.

User_UpdateSuspendedDate currently writes only IsSuspended and SuspendedDate. IsSuspended is 1 and the date is stored when the suspension applies. When lifted is true (pnlUser passes that when its box is cleared), IsSuspended is 0 and the date is null. The card display and the active listing probably key off IsTerminated and not IsSuspended, so a suspended user stays "No Terminate Date" and stays listed. The fix I prefer is to set IsTerminated to the same @suspended value in the same UPDATE, so both flags move together in one statement. The other option would be to teach every reader, such as User_GetCardDisplay and Report_GetUserListing, to check IsSuspended as well. That touches more code and is easy to miss somewhere.

There is a side effect to confirm. Lifting a suspension now also clears IsTerminated, so a user who was terminated for some other reason and then had a suspension lifted would become active. I still need to check whether anything else sets IsTerminated. The test should suspend a fresh user and assert that the card's Terminated field is no longer "No Terminate Date" and that the listing is empty. It should then lift the suspension and assert that both revert.